The graph view's coordinate conversion helpers have no consistent naming. The rectangle selector uses ConvertElementToEditor, ConvertScreenToEditor and ConvertEditorToElement. The node drag code uses LocalPointToContent, ScreenPointToContent and ContentRectToLocal. The grid uses GraphPosToElementPos, the paste menu uses WindowPosToViewPos, and the blackboard uses ToContentPosition. Several of these names describe the same conversion. The result is that it is hard to tell which space a value is in, and mistakes are easy to make. I want one small, uniformly named set of conversions between an element's local space, world/screen space and the graph content space, used everywhere.

The rectangle selector works in what it calls "editor space". In the mouse-down handler it converts the press from the current target's local coordinates with ConvertElementToEditor, and the comment there explains that the origin stays in that space so edge-scroll pan and zoom do not shift it. It uses ConvertScreenToEditor on stored or original mouse positions in DragFinish and in the modifier-key handlers. SetRectangle maps back with ConvertEditorToElement before writing left and top. Other callers across the project do the same three jobs under different names: LocalPointToContent, ScreenPointToContent, GraphPosToElementPos, WindowPosToViewPos, ToContentPosition. "Editor space" here appears to be what the rest of the code calls content space.

I am settling on three names on the graph view: LocalToContent(element, point), WorldToContent(point) and ContentToLocal(element, point or rect). In this file the change is purely mechanical. Each old call maps one-to-one onto its new name with the same arguments. No logic changes: the origin still lives in content space, DragFinish still converts the last screen mouse position, and Escape still skips the reselect. I am choosing a single family over keeping the old names as aliases, because aliases would preserve exactly the ambiguity I want gone. ContentToLocal needs both a point overload and a Rect overload, because SetRectangle passes a Rect and so does the node drag code.

The same renames must reach the port-drag code, the node dragger, the grid painter, the paste/group menu and the blackboard. The old methods need removing or migrating wherever they are defined. I still need to check that WindowPosToViewPos really took the same world-space input as WorldToContent before merging them. A test should confirm that after panning and zooming, LocalToContent followed by ContentToLocal round-trips a point and a rect. It should also confirm that a selection rectangle started before an edge scroll keeps its content-space origin.